The saved-settings dialog mishandles several cases. A setting named "Survey.v2" is listed as "Survey", so renaming or deleting it acts on the wrong file or on none. Deleting a user setting that shares a name with a factory default also deletes the factory file. Renaming to an empty name is accepted. Rename is offered for factory defaults. A failed Apply is only logged, so the user never sees it. Apply can stay enabled when nothing is selected. Each case should behave as the user expects and leave factory defaults untouched.

Today FillUserLists builds both lists from the file names by keeping everything before the first '.'. The doc comment even says that "Survey.set" and "Survey.v2.set" both appear as "Survey". That text is not only a label. The rename and delete handlers pass lvi.Text to GetFullSettingFileName, so a user who saves "Survey.v2" ends up with an item that points at Survey.set. Rename then moves a file that does not exist, and delete quietly does nothing. The fix is to take the file name without its extension, through Path.GetFileNameWithoutExtension, in both the user loop and the factory loop. The list text then round-trips to the real file. I considered changing what the save path accepts instead, for example forbidding dots. That would break names users already have, and the display is the part that is wrong.

The delete handler looks the name up in both the user directory and the factory directory and deletes whichever file exists. A user setting named "Deep Water" therefore also wipes the factory "Deep Water.set". When both files exist, it also calls Items.Remove twice. The user list should only ever touch the user directory, so I drop the factory lookup completely. The comment should say that a factory default with the same name stays.

Factory defaults also need protecting in the UI. When a single factory item is selected, the factory selection handler currently enables buttonEdit. buttonEdit is the rename button, and rename reads listViewUserSettings.SelectedItems[0], which the same handler has just cleared. I make it disabled, the same as delete, and widen the comment to say that factory defaults are offered for neither renaming nor deletion. In the neighbouring selection branch, the one that runs when nothing usable is selected, ButtonApply is left as it was. It should be turned off, so I add an else that disables it.

For rename, the old path is captured before the dialog opens, which is correct. However, an OK with an empty SettingName would move the file to a bare ".set". I require SettingName.Length > 0 together with DialogResult.OK, so an empty answer renames nothing.

In the apply handler, the catch only logs the error. Execution then falls through and disables Apply, Edit and Delete as if the activation had worked. I want the user told and the buttons left alone. So the catch logs, shows a warning MessageBox owned by the form, and returns. The finally block still runs on that return, so whatever it restores is unaffected. Separately, the path where the outer condition is false never puts back the cursor saved in oldCursor, so I restore it in a new else branch. I should check that the finally block and this else together cover every path exactly once.

The tests should pin down several things. Saving "Survey.v2" creates Survey.v2.set and lists it as "Survey.v2". A rename answered with "" leaves Survey.v2.set in place, and a rename to "Harbour" moves it to Harbour.set. Deleting a user setting named "Deep Water" removes only the user file, while the factory Deep Water.set still exists. A check that Edit stays disabled with a factory item selected would also be worthwhile. The failing-apply path is harder to drive, because the message box blocks.